The effect manager has three bugs in effect lifetime handling. First, the generic way of adding an effect does not support OnlyThisAbility: such effects are silently treated as UntilBeginningOfTurn, so they outlive the ability that created them. Second, removing one timed effect decrements the turn counter of every other effect in the same list, so unrelated buffs and debuffs expire early. Third, the coroutine that sweeps out expired effects can stop partway when the list shrinks underneath it, leaving later entries unprocessed. I want each effect's lifetime to depend only on its own duration and removal.

Today GetOrAddEffect<T> handles OnlyOnce with a dedicated branch: it adds the component, disables the icon animation, and sets DurationType.OnlyOnce. There is no branch for DurationType.OnlyThisAbility, so those requests fall into the final else path. The doc comment admits this. The non-generic overload above it already handles OnlyThisAbility, so I will add a matching branch. It adds the component, sets ShownIconAnimation to true, registers the effect through RegisterOnlyThisAbilityEffect, and marks its DurationType. The m_lOnlyThisAbilityEffects list is what the removal code scans, so registration is what makes these effects removable. I need to confirm that RegisterOnlyThisAbilityEffect takes the effect type this generic method has, and that true is the right icon setting for this case. I will also update the comment to say only that the generic version additionally handles OnlyOnce.

The counter bug sits in the removal routine for a specific pEffectToRemove. In each of the until-end-of-turn, until-beginning-of-turn and only-this-ability loops, an entry that is the target and has NumTurnsDuration of 1 or less is destroyed. Every other entry falls into a bare else and loses a turn. So removing one effect shortens all its neighbours, which the existing comment even describes. I will narrow each else so it decrements only when the entry is the target. A target with turns left then loses exactly one turn, and unrelated entries are left alone. The cheaper alternative would be to drop the decrement entirely, but that would change how a multi-turn target is consumed, so I keep it for the target only.

In the sweep coroutine, Destroy is called and the coroutine yields while the removal runs, and the list can shrink meanwhile. The current guard checks whether i is still below lEffectList.Count and yields break if not, which abandons the rest of the pass. An index check is also wrong when earlier entries were removed, because i may now point at a different effect. Looking pEffect up again by reference with IndexOf fixes both problems. If the effect is found, i is set to its index and the existing RemoveAt(i--) continues correctly. If it is already gone, I decrement i and continue, so the slot it occupied is examined again after the loop's increment. One edge case is i becoming -1 and then returning to 0 after the increment; that is fine.

Effects that appear in the list twice would make IndexOf return the first occurrence. That is probably acceptable, since the same instance should not be registered twice, but it is worth a look.

Tests should check four things. An OnlyThisAbility effect added through the generic method lands in the only-this-ability list and is removed with its ability. Removing one until-end-of-turn effect leaves the NumTurnsDuration of its siblings unchanged. A target with several turns remaining loses exactly one. A sweep in which the list shrinks mid-iteration still processes every remaining expired entry.